In the settings window, the list of devices on a desk looks ragged. Each row is sized on its own, so rows with a profile dropdown (monitors) and rows without one (keyboards, mice) end up with their remove buttons at different horizontal positions. The icons, names and buttons do not line up into columns, and the list is hard to scan. The device list should read as a tidy table, with every remove button in the same column whatever the device type. The window's default size also feels cramped for this content and should open somewhat larger.

Today `devices` is a top-down `FlowLayoutPanel`. For each device, the code builds a horizontal `FlowLayoutPanel` row holding the type glyph, a bold name label with a minimum width of `Ui.S(this, 220)`, a `ProfileChoice` only when `device.IsMonitor`, and the bin button. Every row sizes itself independently. The name gets a fixed minimum width, but the glyphs can differ in width, and non-monitor rows skip the profile control entirely. As a result, the bin button on a keyboard row sits where the dropdown sits on a monitor row. That missing cell is the main cause of the misalignment.

I'll replace the outer container with a four-column, auto-sized `TableLayoutPanel` and add the four cells of each device directly to it. There are no per-row panels any more. The table then shares column widths across all rows, so glyphs, names, profile choices and bins each line up. The bin column only stays aligned if every row fills exactly four cells. Non-monitor devices therefore get a placeholder `Label` with `Size.Empty` in the third column, so the bin still lands in the fourth. I could set explicit widths on the row panels instead, but that means guessing the dropdown's width and redoing it whenever scaling changes. The table measures that width itself. The row panels used to supply a 2-pixel top and bottom margin. Without them, vertical spacing depends on each control's own margins, so I should check that rows don't look squashed.

The empty-state message needs care. Dropped into a four-column table on its own, it would occupy only the first cell and be squeezed to that column's width. I'll give it a column span of 4. `Ui.Clear(devices)` rebuilds the contents on every change. I should check that it works for a `TableLayoutPanel` and doesn't leave row styles or spans behind that would distort the next rebuild.

With wider aligned rows, I'll raise the default `ClientSize` from 860×560 to 1000×600 scaled units and leave the minimum size alone. Separately, the glyph label and bin button now fall back to plain symbols when the icon font is missing, so column widths may differ across platforms. That is fine, since the table adapts. A check should pin down that a mixed list of monitors and keyboards puts every remove button at the same x position, and that an empty desk shows the message across the full width.